The play-mode test file for the menu and co-op flow repeats the same three steps in several places: open the save-slot screen, use the selected slot, then wait for the co-op screen. At least two gamepad tests inline these steps, and the helper that goes from the menu into play does the same. The `Press` helper also takes a device parameter that no caller uses. I want the tests tidied so the path to the co-op screen is written once and the input helper only does what it is used for. Behaviour should not change, and the tests should stay easy to read.

Today `PlayFromMenu` calls `OpenSaveSlots`, then `UI.SaveSlotScreen.UseSaveSlot` on the selected slot element, then waits with `game.Until` for `On(GameScreenType.Coop)`. After that it presses "UIButtonRight" to ready the keyboard user and waits for `GameManager.I.GameStarted`. Two of the gamepad tests need to stop on the co-op screen before anything is readied, so they copy the first three steps, including the failure message "no co-op screen". If that step ever changes, for example a different slot or a longer wait, it would have to be edited in three places.

I will pull those steps into a small `OpenCoop` helper that ends once the co-op screen is open. `PlayFromMenu` will call it and keep its own press and its wait for play to start, and both gamepad tests will call it right after `game.ToMainMenu()`. I am not adding a flag to `PlayFromMenu` to skip the readying. A plain helper that stops at the co-op screen matches how `OpenSaveSlots` already stops at the save-slot screen, and the doc comments can describe the chain step by step.

The optional `device` parameter on `Press` is never passed. The gamepad tests probably drive the pad some other way, but I still need to check that nothing else in the file passes it. Dropping it leaves `Press` always raising from `Keyboard.current`, which is what its summary already says, so behaviour stays the same. I will also move `using Cinemachine;` below `using System.Linq;` so the usings are ordered.

The risk is that every call site ends up in exactly the same state as before. Each gamepad test still clears `game.Logged` and returns to the main menu first, and `OpenCoop` waits on the same co-op condition with the same message. Then `InputSystem.AddDevice<Gamepad>()` runs just before the existing try block. No new test is needed. The existing flow tests passing unchanged, the co-op ones and the ones that use `PlayFromMenu`, is the check that the refactor keeps behaviour.